Every FindList lookup helper (both Set overloads, SetTexture, TextureNum and Text) takes its list of name/index entries only as a ready-made array. Callers therefore have to wrap the entries in an explicit array every time, even when they pass only one or two. This makes screen setup code noisy and harder to read. The helpers should also accept the FindList entries written directly as trailing arguments. Existing calls that already pass an array must keep compiling and behaving exactly as they do now.

Each of these static helpers takes a parent GameObject2, a destination (a ref table or a texture), and a FindList array as its last parameter. Each one walks every Transform from parent.m_obj.GetComponentsInChildren and matches node names against the entries. The matching rules differ between them. The GameObject2 Set, TextureNum and Text skip a table slot that is already filled, so the first match wins. The UnityEngine.GameObject Set keeps a done flag per list entry, so a later entry with the same index overwrites an earlier one. SetTexture textures each node at most once. None of that needs to change. The only friction is at the call site, where the last parameter is a plain array and the caller must write out the array construction.

The smallest fix is to mark that final parameter with params on all five methods. It is already the last parameter in each signature, so the keyword is legal. The method bodies only use list.Length and indexing, so they keep working unchanged. I considered adding extra overloads that take one or two FindList arguments. That would multiply signatures across five methods without gaining anything, and params covers every arity at once.

Edge cases come from how params binds arguments. A caller passing an existing FindList array still binds to it directly, so current callers are unaffected. A call with no trailing entries now compiles and produces an empty array, so max is zero and the inner loops do nothing; the GameObject overload allocates a zero-length flag array, and that is harmless. A caller passing null explicitly still gets null and fails on list.Length, just as it does today. The two Set overloads differ only in the element type of the ref table. Because that argument is passed by ref with an exact type, overload resolution should stay unambiguous. No other file needs to change, although callers could later be simplified.

A test should call each helper once with inline entries and once with an equivalent array, then check that the tables come out the same. It should also pin down the first-match versus overwrite behaviour for duplicate names, so the signature change provably leaves the matching semantics alone.